The auto-updater's file download routine gives its caller no way to know whether a download worked. When the network is down or an exception is thrown, it shows a message box and returns as if nothing happened. The updater can then carry on as though the file arrived. Callers need a clear success or failure result so they can react.

Right now DownloadFile is void. It bails out early when IsConnectedInternet reports no connection. It catches any exception during the transfer, shows a message box with the file name and error, and then cleans up fs and stream in the finally block. In every case control returns with no signal, so a caller can't tell a finished download from a failed one. The fix I prefer is to return a bool and keep the existing message boxes as they are. The other option, rethrowing, would change how every caller behaves and would double up on the user prompt.

I'll keep a status flag that starts at true. It goes to false in the catch, and the method returns it after the finally, so the disposal still always runs. The no-connection path returns false directly. Callers probably need a look so they check the result instead of ignoring it. A test should confirm that a successful download gives true and a thrown exception gives false.